The serial transport always runs at 9600 baud, whatever rate is passed to its constructor, so devices at other speeds cannot be talked to. Also, when a write fails, the port can stay locked, and later sends from other threads hang instead of getting an error back.

The serial class sets up its SerialPort with BaudRate fixed at 9600, even though the constructor already receives a baudRate value. I will use that parameter so callers actually get the rate they ask for. In the write path, _mutex.WaitOne() is followed by _serialPort.Write and then ReleaseMutex, all inside the try. If Write throws, for example an IOException when the device goes away, the release is skipped. The mutex then stays owned, and any other thread that calls WaitOne blocks forever.

I could call ReleaseMutex in each catch, but a finally block covers every exit path once, including any exception type added later. WaitOne comes before Write inside the try, so the release in finally also runs if the wait itself throws. A test should break the device link, see one send fail, then check that a send from a second thread returns an error within a timeout instead of hanging.